Several local names in this marriage/red-packet helper class are misleading or meaningless. The method that checks whether the player owns any ring stores its answer in a variable called `isCanMarry`, which suggests a broader eligibility check than it actually performs. `Sendmarryopt` takes a parameter called `v`, and the board-text builder returns a generic `list`. I want these names to say what they hold, so readers stop misreading the ring check and the message payload. Behaviour must stay exactly the same.

`ishavering` reads the ring list from the marry config, using the "Srings" key when `CheckisSchannel()` is true and "rings" otherwise. For each entry it asks `PackListUtil` whether the player holds more than zero of the item id in `ring[0]`. It sets a flag and stops at the first match. That flag is named `isCanMarry`, but all it records is ring ownership, so someone reading a caller could believe marriage eligibility is fully decided here. Renaming it `hasRing` fixes that. `Sendmarryopt(int opt, string v)` copies `v` straight into `info.content`, so calling the parameter `content` makes the payload obvious at the call site. In `ReturnListBorad`, the list collects formatted board lines, and `boardLines` describes it better than `list`.

I am keeping this to pure renames plus one inlining. The temporary `str` only fed `Add`, so the `string.Format(LanUtil.getValue(310596), time, info.name)` call can go directly into `boardLines.Add`. That keeps the order and arguments identical. I am not renaming the methods themselves (`ishavering`, `ReturnListBorad`, `Sendmarryopt`), despite the odd spellings. They are probably called from other files, and renaming them would widen the change beyond this one file. The sorting, the `>= 2` guard, and the loop in the board method stay as they are.

The risk is small. C# callers that pass `v` as a named argument would break. Positional calls are probably the norm, but I should search the project for `v:` on `Sendmarryopt` to be sure. A test should pin down that `ishavering` returns true exactly when at least one configured ring has a positive count, for both channel branches. It should also check that `Sendmarryopt` sends the given string as `content` and that the board output is unchanged.